In the infirmary, when a player adds all wounded troops to the treatment queue but lacks the food to pay for it, tapping Treat should not send a treatment request to the server. Instead, the buy-and-use window should open so the player can top up food. The wounded troops must stay wounded, and the player's state must stay consistent. We need an automated check that pins this behaviour down.

The existing infirmary test covers the happy path. The player has plenty of resource 2 (food, starting at 1000). Adding all wounded troops and treating them leaves 14 alive level-1 units, an empty LocationWoundedUnitManager collection, and 1000 - 4 * 5 food. Nothing covers the case where food falls short. Cost looks like 5 per unit, so with only 10 food, treating 4 units should fail. I want to confirm the client does not fire "unitsTreat" and lands on the buy-and-use flow instead.

I set the player's item with id 2 to count 10 in the server fixture before opening the infirmary. Then I add everything, click the treat button, and wait until IWindowsManager reports WindowId.BUY_AND_USE_OBJECT and a BuyAndUseObjectView actually exists. I run a few extra frames so that any delayed request would show up. After that I assert three things: "unitsTreat" is absent from run.Requests, four wounded level-1 units remain owned, and the user's wounded manager on LocationModel is still non-empty. This needs the Pirates.Managers using for the windows manager. No production code should change if the behaviour already holds; if a test fails, it reveals the bug.